In the C# binding for the Java `CommentView` class, several members of the Java API cannot be used from .NET. `Entity` and `HeaderDisplayed` can be read but not assigned. There is also no way to call or override `getView(Bundle, Object...)`, `onContextItemSelected`, `onCreateContextMenu` or `setLocalizationService`.

Apps built on the binding therefore cannot configure a comment view's entity, header visibility or localization service. They also cannot take part in its context-menu handling.

The binding should expose these members so they behave exactly like their Java counterparts, including when a managed subclass overrides them.

Right now the `CommentView` binding exposes `Entity` and `HeaderDisplayed` as get-only properties. Each getter looks up its JNI method ID lazily and caches it in a static field. It then calls the Java getter virtually when `GetType () == ThresholdType` and non-virtually through `ThresholdClass` otherwise. The Java class also has `setEntity(Entity)` and `setHeaderDisplayed(boolean)`, but they have no managed surface. Four other Java methods are missing entirely: `getView`, `onContextItemSelected`, `onCreateContextMenu` and `setLocalizationService`. Other view bindings in the library have the same gap. For example, `SharePanelView` lacks setters for its cancel and continue buttons.

For the two properties, I add `set` accessors to the existing properties rather than separate `SetEntity`/`SetHeaderDisplayed` methods. A Java getter/setter pair maps naturally to one read/write C# property, and callers already use `Entity` and `HeaderDisplayed` as properties. Each setter follows the file's pattern: a lazily cached ID (`id_setEntity_Lcom_prideren_entity_Entity_`, `id_setHeaderDisplayed_Z`), a single stack-allocated `JValue` built from `value`, and the same virtual/non-virtual dispatch split. The `Register` attributes name connector handlers, and the XPath comments record which Java overload each member corresponds to.

For the methods, `OnContextItemSelected`, `OnCreateContextMenu` and `SetLocalizationService` become `public virtual`, so managed subclasses can override them. The menu parameters use the Android interface types `IMenuItem`, `IContextMenu` and `IContextMenuContextMenuInfo`. The localization service is taken as `ILocalizationService`. `GetView` is different: it is `protected override` and takes `params Java.Lang.Object[]`. That means a base class, probably `PriderenBaseView`, must already declare a matching virtual `GetView (Bundle, params Object[])`. I still need to confirm that, otherwise this will not compile.

The array argument is the trickiest part. I convert `p1` with `JNIEnv.NewArray` before the call. In `finally`, when `p1` is not null, I copy the native array back into `p1` and delete the local reference, so any element changes the Java side makes are visible to the caller. A null `p1` skips that cleanup. The returned view is wrapped with `GetObject<View>` under `TransferLocalRef`, so ownership of the local reference moves to the managed wrapper. Passing null for `Entity`, the service or the menu arguments relies on `JValue` producing a null reference. That should map to Java null, which is what the Java setters would see.

Beyond these members, the static `IntPtr` fields used here need to be declared. The `Get...Handler` / `n_...` connector pairs named in each `Register` attribute must also exist, or override dispatch from Java will fail at registration time. I need to check the rest of the file for both. The same kind of completion is happening in the `Share`, `Auth` and base-view bindings, so the pieces should stay consistent with one another.

Tests should pin down a few behaviours. Assigning `Entity` and reading it back should return an equivalent object. Toggling `HeaderDisplayed` should round-trip both `true` and `false`. A managed subclass overriding `OnCreateContextMenu` or `OnContextItemSelected` should be invoked when Java dispatches to it. `GetView` should work with an empty array and with a populated one, and should not leak or crash when called with a null array.